The SELECT statement model still carries DISTINCT and GROUP BY state, and the check that decides whether a new clause can go into an existing statement still consults it. Nothing appears to set it any more. Drop it, so the model and those checks reflect only the clauses the generator actually produces.

Today SelectStatement holds a GroupBy builder and an IsDistinct flag. WriteSql emits "DISTINCT " after SELECT when the flag is set, and a GROUP BY clause between WHERE and ORDER BY. EnsureSqlFragment counts a statement as plain only when Select is empty, IsDistinct is false and GroupBy is empty. A Limit fits only when OrderBy, IsDistinct and GroupBy are all clear. I believe no visitor ever populates GroupBy or sets IsDistinct, so those terms are always trivially satisfied. They make the reuse conditions look stricter than they are. The other route would be to make distinct and grouping real features, but nothing here calls for that. Keeping half a feature only misleads.

Once both members go, plain reduces to Select.IsEmpty and the Limit case to OrderBy.IsEmpty. Before removing them I still need to confirm that nothing else reads or writes them; the build will flag any leftover reference. Tests should pin that the generated SQL for projections, filters, ordering and limits is unchanged. They should also check that statement reuse versus nesting still follows the same decisions.